Two problems in the edit page report and print-layout code. A failed report generation leaves the page stuck in "generating" mode. Opening the site/page configuration with no document selected crashes. After an error the page should recover, and when no document is selected the configuration step should quietly do nothing.

In the report path, the catch block closes the progress bar and shows the error, but only the success path sets GeneratingReport back to false. Any exception therefore leaves the flag true, and anything that checks it probably treats a report as still running. I'll reset the flag in the catch, right after pBar.Close(). I'm not moving it to a finally, because that could change when the success path clears it relative to its other steps. A test should throw during generation and check that GeneratingReport is false afterwards and that the error box is still shown.

In the layout path, CurrentDocument.FilePath is read right after the PageConfiguration null check. With no document selected, that dereference fails. The simplest fix is to widen the existing early return so it also covers a null CurrentDocument, which also skips UpdateDocumentWithLayout. The other edit page has a similar OpenSiteConfiguration call on CurrentDocument.FilePath, with fewer arguments, and needs the same guard. Tests should cover the no-document case returning quietly on both pages.